Two local variables in the system-parameter helpers have misleading or awkward names. In the method that fetches the third-party software setting (group "THIRDPARTY", name "SOFTWARE"), the result is held in a variable named `compName`, which suggests a computer name. In `GetSystemParameter`, the list is called `params_`. Please rename both so the code says what it holds. Behaviour, return values and log messages should stay exactly as they are today.

The third-party software getter builds a `SystemParameter`, fills it from `GetSystemParameter("THIRDPARTY", "SOFTWARE")`, logs success, and on an exception logs a fatal error, sets the value to null and returns it. The variable is called `compName`, probably copied from a computer-name getter, and that misleads anyone reading the method. In `GetSystemParameter`, `params_` holds the list returned by `GetSystemParameterList`. It is set to null on failure, and then the code takes the entry with the highest `SystemParameterId` through a null-conditional `OrderByDescending(...).FirstOrDefault()`. The trailing underscore is unclear and adds nothing. I'll rename these to `thirdPartySW` and `parameters`. Both are locals, so nothing outside these methods depends on the names.

This is a rename only. The try/catch shape, the null-on-failure path, the `?.` guard and the "newest row wins" ordering all stay the same. The log text in `GetSystemParameter` still says "Custom Field Attendance", which doesn't fit a generic lookup. Changing log text could affect anyone who searches the logs, so I'm leaving it out of this change. I also need to make sure `parameters` doesn't clash with any other identifier in that method's scope. No new tests are needed. Existing behaviour to keep pinned: the highest id wins among duplicate rows, and no match or a lookup failure returns null.